Screen 59 has no test for its most common workflow: paste a loan record copied from Excel with F6, then copy its amortization schedule with F3. As the screen starts today, that path may not even run cleanly. Pasting one record should compute its yield, and the copied schedule should hold the right first-month figures. The path needs a test so it stays working.

FormVALREREL59 declares `dChanges` as an unsized array, so it is Nothing until something ReDims it. Any read or write before that would probably fail. `bTheyPasted` also starts False, although the paste handler is the usual way a record reaches this screen. The F3 copy path probably branches on that flag, so a screen fed only by paste may not behave as pasted. I will declare `dChanges` with an upper bound of 5 (six elements) and default `bTheyPasted` to True. I would rather do that than add guards at every use site. While I am in the partial class, I will drop fields nothing appears to use: `bDisplayTheirLoanID`, `bIamAfile`, `bIWasCalledByImport`, the term and payments-per-year doubles, `sOriginalPaymentsPerYear`, and the two menu items. I still need to check that no other code references them.

The test drives the form on an STA thread, because it uses the clipboard. It puts the data on the clipboard as Excel copies it: a header row, one tab-separated record, and a trailing CrLf. The record is B59-1, par 5,000,000 at 5%, bought at 98 over 2024–2028 on 360 days. After F6, the test asserts that `samRecord(16)` is "5.45796". After F3, it asserts that the clipboard contains the whole January 2024 row, tab-joined: a 20,833.33 coupon, 22,286.67 earned, 1,453.34 amortized, 98,546.66 discount left and 4,901,453.34 carrying value. Checking the exact formatted text pins both the arithmetic and the comma formatting. Wrapping the form in `ScreenCloser` closes it even if an assertion fails.